When a component removes or disables another component during a frame's update, the removed component still gets its Update call later in that same frame. Component updates should behave as they did under XNA: any component that has been removed or disabled earlier in the frame is skipped. Without this, screens and other components that are being torn down keep running logic for one extra frame.

Right now both branches of the game's Update, the frame-stepping branch and the normal branch, call base.Update(gameTime). That is the only place where components such as the camera and the screen manager get updated. MonoGame's base.Update apparently works from its own list of updateables and does not recheck Enabled the way XNA did. So a component that an earlier component removes or disables in the same frame still has its Update run. I don't want to redesign how screens remove each other. Instead I'll write a small private helper. It takes a snapshot of Components.OfType<IUpdateable>() ordered by UpdateOrder and calls Update on each item only if Enabled is still true at the moment it is reached.

Both call sites need to switch to the helper, and the comment saying components update only inside base.Update needs to say the same thing about the helper. I'm assuming that removal also sets Enabled to false. That is probably true for the game's components, but it still needs a check. The snapshot means adding a component mid-frame won't throw, and a new component won't update until the next frame. Something to keep in mind: no longer calling base.Update may skip other work that base.Update does beyond updating components, so that needs a look. A test should pin down two things. A component disabled by an earlier one in the same frame does not update, and the remaining components still update in UpdateOrder.